The spell checker always uses the Australian English dictionary and grammar, whatever culture is chosen. Someone who picks en-GB or en-US still gets en-AU spelling suggestions and rules. That defeats the culture setting and makes correct British or American words look wrong. For en-AU, en-GB and en-US, the dictionary and grammar files written for the spell checker should match the chosen culture.

Right now the culture branch in this initialisation block does nothing useful. For each of the three cases it reads the matching Resources.Dictionary_* and Resources.Grammar_* properties and throws the results away into discards. Then it writes Resources.Dictionary_en_AU and Resources.Grammar_en_AU to the temp files without any condition. The comment there even says that only the en-AU files are ever written. So en-GB and en-US, and any other culture that falls to the en-US else branch, end up with Australian data in the dictionary and grammar files loaded into sharedDictionaryStorage.

The fix is to keep the strings each branch reads in two locals, dictionaryText and grammarText, declared before the if-chain and set in every branch. The File.WriteAllText calls then use those locals. I'd rather do this than copy the temp-file writing into each branch: the writing code stays in one place, and the compiler's definite-assignment check makes sure no branch forgets to set a value. I'll also update the comment so it no longer says the resources are thrown away.

I'm leaving the TemporaryFile handling alone. Replacing dictionaryFile and grammarFile without disposing the old ones is a separate matter. A test should set each culture in turn and check that the loaded dictionary content matches that culture's resource. An unknown culture should still fall back to en-US, and a culture already in initialisedCultures should not be reloaded.